The updater and the trading client do not agree on the start-up arguments they pass each other. The updater's keys are placeholder strings, and the client's "check update" menu passes yet another literal, so the hand-off between the two programs does not line up. The update server's test port is also fixed at compile time. Both programs should use the same keys, and the port should be adjustable per deployment and in tests.

In the updater's AppConst, LOCAL_MAIN_APP_PRIVATE_ARGS_KEY and LOCAL_UPDATER_APP_PRIVATE_ARGS_KEY are still placeholder strings. ENC_LOCAL_MAIN_APP_PRIVATE_ARGS_KEY is derived from the first one, so it inherits the placeholder. On the client side, FrmMain starts MireNia.exe with the hard-coded "$UPDATE_KEY$", which matches neither key. I am setting both keys to the values the client's own AppConst uses. I am also changing FrmMain to pass AppConst.LOCAL_UPDATER_APP_PRIVATE_ARGS_KEY, so matching constants drive both ends. The keys stay const because nothing needs to change them at run time.

FTP_PORT_TO_TEST_CONNECTION is different. A config reader beside the exe should be able to override it, and so should a test that points the updater at a closed loopback port. That means it has to become a static field instead of a const, with 2218 kept as the default. Anything compiled against the old const has the value inlined, so those places need a rebuild.

A test should pin down three things. ENC_LOCAL_MAIN_APP_PRIVATE_ARGS_KEY is equal in both AppConst classes. LOCAL_UPDATER_APP_PRIVATE_ARGS_KEY is equal in both. When the port is set to one where nothing answers, no connection is made, and the test restores the original values afterwards.